Loading a stored washing label or group whose symbol string is only one character long appends that symbol to the current selection instead of replacing it. Loading any stored label should always replace the selection, and clicking a symbol should still add it once, without duplicates.

Right now the click handler reads the clicked symbol, walks the li items under #select_washing_panel to check whether it is already there, and calls addSelectPanel with just that one symbol. addSelectPanel decides what to do by length. A string longer than one character clears the table and resets num, and a single character gets appended. The comment already admits the flaw: a one-character stored label looks exactly like a click and gets appended. The only cause is that length is being used to tell the two callers apart.

I will not add a flag parameter. Instead the click handler builds the full new selection itself, concatenating GetValue() of each existing li inside the same ForEach that checks for duplicates, and passes current plus the new symbol. Then addSelectPanel can always replace the selection whenever the string is non-empty, which also covers one-character stored labels. Empty input still skips the clear. This relies on each li value being a single character that matches what was clicked. Tests should pin down three things: a one-character stored label replaces the selection, a click appends to the existing symbols, and a duplicate click adds nothing.